The "Символы" command in the label editor, which lets a user pick one of the program's bundled handling symbols and place it on the label template, has no automated coverage. A regression could break symbol insertion without anyone noticing. A test is wanted that drives the command end to end. It should confirm that the chosen SVG lands on the template as a symbol item pointing at the right file.

The existing UI tests in this class run commands through a helper that clicks a named command on the editor. They intercept dialogs with a `Ui` scope whose callback decides whether it handles a given dialog. Other tests already follow this pattern, for example the one that checks the property grid and undo. The symbols command opens `ChooseManipulativeSymbolsDialog`, which probably shows a ListBox of `FileInfo` entries from an SVG symbols folder. So the test can answer that dialog by selecting the entry named "placeholder.svg" and clicking the dialog's AcceptButton. I pick by file name rather than by index so the test does not depend on how many symbols ship or how they are sorted. It does assume a placeholder.svg exists in that folder, which still needs a check.

The test should pin down three things. The last template item is an `ImageLabelItem`. Its `IsSvgSymbol` is true. Its `ImageFileName` equals the full path under the app's base directory in "SvgSymbols". I build that path with `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory`, which means adding a `System.IO` using. No production code changes here.